The game scene manager no longer builds against the rewritten screens and fields it drives: the undo control, the stock field and the continue screen have changed their method signatures and mode names. A Mathf name clash with the ELDETEC namespace also needs to be ruled out. The game scene should compile again and behave as before. Undo is disabled when play begins, and stock-field taps are turned on and off in the same states. When a game ends for a reason other than running out of turns, the continue screen opens in its population-goal mode. Leaving the continue screen still moves the game to its finished state.

GameSceneManager drives several other components directly. At the start of play it saves state, bumps the play count and disables undo through undoCtrl.SetEnable. In the normal, crane, dozer, blocked and purchase states it toggles the stock field's raycasts alongside the game field's. When the game ends it picks a ContinueSceneManager.EMode: overTurn if the finish reason is EFinishReason.overTurn, otherwise the other mode. GoToFinished closes the continue screen with ExitScene and changes to EState.finished. The undo and raycast calls use named boolean arguments such as isEnabled: false and blocksRaycasts: true, and C# binds named arguments to parameter names at compile time.

The reworked counterparts no longer match those calls. The undo control's parameter is now called enable, and the stock field's SetBlocksRaycasts parameter is now b. The game field keeps blocksRaycasts, so those calls stay as they are. The continue screen's non-over-turn mode is now goalPopulation instead of pass. ContinueSceneManager.ExitScene now takes one argument, probably a completion callback. The new classes in the same batch, such as ExperienceBar and SlideNumberEffectController, alias Mathf to UnityEngine.Mathf because importing ELDETEC probably brings in a type with the same name. This file imports ELDETEC too, so it needs the same alias to stay unambiguous wherever it uses Mathf.

I could switch to positional booleans and stop depending on parameter names altogether. I'd rather keep the named form, because a bare true or false next to SetBlocksRaycasts says nothing at the call site. So I rename the arguments to isEnabled → enable for the undo control and blocksRaycasts → b for the stock field only. For ExitScene I pass null, since GoToFinished already does its own follow-up by calling changeState right after. I still need to check that ContinueSceneManager.ExitScene tolerates a null callback and doesn't invoke it blindly. Adding the using alias is the smallest way to settle the Mathf ambiguity without rewriting every use site.

The mode mapping has one edge to get right. The condition stays as it is: finishReason != overTurn selects goalPopulation. So every finish reason except running out of turns lands in that mode. That matches how pass was used before, assuming goalPopulation is what the continue screen now uses for that branch. That is worth confirming against the continue screen's own handling. Because all five stock-field call sites must be updated together, I go through every SetBlocksRaycasts call on stockField and leave the gameField ones alone.

A test should first confirm the scene compiles. Then it should pin these behaviours down. Undo is disabled after the play-count increment. In the normal state both fields accept raycasts. In the crane and dozer states only the game field does. In the blocked and purchase paths neither does. A finish that is not from running out of turns opens the continue screen in goalPopulation mode, and overTurn still opens it in overTurn mode. GoToFinished closes the continue screen without error and reaches the finished state.